The node wrapper for the CQ connector is hard to read and maintain. Its two checkout-state fields have opaque one- and two-letter names, so readers have to trace the getters and setters to learn which flag means "checked out at all" and which means "checked out by the current user". The dependents lookup also converts a boolean success flag to an int and compares it to 1, which obscures the intent. Please make this state and logic self-explanatory without changing any behaviour: checkout detection, lock ownership, and dependents handling must work exactly as they do now.

Today CQNode tracks checkout state in two private booleans named cd and ce. isCheckedOut and setCheckOut read and write cd. isCheckedOutByCurrentUser and setCheckedOutByCurrentUser read and write ce. Both constructors reset the pair to false. The JSON parsing sets cd from a case-insensitive "true" on jcr:isCheckedOut. When the custom package is installed, the lock-owner branch sets cd to true and records lockOwner if the server reports the locked status. The later branches set ce when lockOwner matches userId, and the refresh path clears ce together with lockable and versionable. Nothing in the field names says which flag is which, and the existing comment about the owner/status reply even has to mention "cd" by name.

The dependents code has a similar readability problem in two places: the fmDependents update near ensureInit and the parent-path lookup. Each calls CQConnectorInterface.CheckandGetFMDependants, which returns a CustomPair whose key is the API success flag and whose value is the dependents list. The code then turns key into an int status1 using a ternary, casts value to java.util.List, and branches on status1 == 1. The round trip through an int adds nothing. The variable name Status1AndFmDependents is capitalised like a type and carries a meaningless "1".

My plan is a pure rename and simplification. cd becomes checkedOut and ce becomes checkedOutByCurrentUser, matching the public accessor names that callers already use. I prefer this to renaming the accessors or merging the two flags into an enum. The getters and setters are virtual and public, so changing them could affect other code, and merging the flags would change how the "someone else has it checked out" case is represented. The local pair becomes statusAndFmDependents, and the branch tests key directly. The condition this.cd == true becomes a plain this.checkedOut. I also update the comment that refers to the old field name so it describes the code accurately.

Dropping the cast on value only compiles if CustomPair.value is already declared as java.util.List. I need to check that declaration before removing the cast. If value turns out to be object or some other broader type, I keep the cast and only rename the variable. Every assignment has to map exactly, including the chained ones in both constructors and in the refresh method, and I must not swap the two flags anywhere. Swapping them would quietly change lock semantics. The order of operations in the lock-owner block stays the same. That includes the case where the owner matches the user and sets both flags, and the case where there is no owner and only clears checkedOut.

On edge cases, behaviour should be unchanged in every path. A missing jcr:isCheckedOut still means not checked out. A locked status with a non-empty owner still sets checkedOut and lockOwner. The fallback still sets checkedOutByCurrentUser only when the node is checked out and lockOwner is non-null and equals userId. Refresh still clears checkedOutByCurrentUser but not checkedOut before calling getNodeInfo. When the dependents API reports failure, the same else-path runs as before, because key true corresponds exactly to status1 == 1.

Tests should pin down that isCheckedOut and isCheckedOutByCurrentUser return the same values as before in these cases: a node whose JSON says "TRUE" or "true", one with the property absent, one locked by the current user, and one locked by another user. They should also check that setCheckOut and setCheckedOutByCurrentUser each affect only their own getter, and that refresh clears the current-user flag. For dependents, a stubbed CheckandGetFMDependants returning key true should populate fmDependents and set usedApiForDependats, and key false should take the fallback path.